When the project grid is reloaded while an earlier load is still running, both loads keep going. Each one fills the grid, waiting on thumbnails one at a time, so buttons can be duplicated or mixed up. A reload should replace any load that is still in progress, so that only one load ever fills the grid and the buttons match the current projects, in order.

Today `LoadProjectGrid` simply starts another `LoadProjectGridCoroutine`, and so does `Start`. No reference to the coroutine is kept. The grid coroutine creates buttons one project at a time and yields on `MultimediaHelper.LoadImage` for each thumbnail, so a single load can span many frames. If a reload comes in during that time, a second coroutine starts beside the first. Both then keep creating buttons, and the grid ends up with extra or interleaved entries.

My plan is to keep the enumerators for the running grid load and for the thumbnail load it is waiting on. A reload stops both and then starts a fresh grid load. The inner one has to be stopped too. It is started through `StartCoroutine` on this component, so it runs as its own coroutine, and stopping only the outer one would still let the pending `LoadImage` run its callback on a button the new load is about to replace. I considered `StopAllCoroutines`, but it would also kill the `Start` coroutine and anything else this component runs, so targeted stops fit better. `Start` must assign the field as well, so that the very first load can be cancelled. Stopping an enumerator that has already finished should do no harm, but the null checks are needed before anything has run. A test should trigger two reloads in a row while thumbnails are still loading, then check that the grid holds exactly one button per project, in order.